The full chat screen opened from the small chat window can only show messages; there is no way to type and send from it. Players who expand chat have to go back to the small window to reply. The big screen should let them send a line the same way the small window does: to the world channel normally, or to the private partner when a chat line's "private" option has switched it to a private chat.

Right now PanelChatBig finds the list content and the title, and wires only the close button plus a listener for "ui_new_chat_msg". It keeps m_targetId, which picks between the world channel and a private chat with the sender, but nothing reads it for sending. The prefab probably already has "input" and "send" children, since the small window sends this way, so I'll grab the InputField under "input" in the init method and hook a click handler on "send" in InitEvent, next to the close handler.

For sending, I'll mirror the small window's approach and call NetChatData.SndChatInfo with the channel, the target id, and the input text. Channel is CC_LOCALSERVER when m_targetId is 0 and CC_PRIVATE otherwise, so sending follows whatever the panel is showing. I clear the input only when SndChatInfo returns true, so a rejected send (empty text, cooldown, or whatever it checks — I should confirm) keeps what the player typed. I'm not adding my own empty-string check, leaving that to SndChatInfo. A test should pin down that the world mode sends on CC_LOCALSERVER with target 0, private mode sends on CC_PRIVATE with the partner id, and the field is cleared only on success. The using lines for UnityEngine and EventSystems are needed for the handler's GameObject and PointerEventData parameters.